Two problems come up when reading data files. In a file with groups, a group with a very large number of rows makes later rows land in the wrong group, so the next group shows someone else's data. A data row that appears before any column header makes the read crash instead of failing cleanly. The file path plus a clear "no column header before the data rows" message should be shown, and the editor should stay open with an empty grid that can still be resized. Both cases need tests.

The reader cuts the file into blocks at each '[' line, but the inner loop also stops a block after 10000 kept lines. The next block then carries on with the same group, so every later line gets a shifted group index. I could raise the cap, but any fixed cap has the same flaw. So a block should end only at end of file or at the next '[' line. Wrapping the reader in a using also closes it however the loop exits. For data before a header, splitor is still null when a row is split, so the read throws. Instead it should show the path followed by language string 44 and return false. The fallback that borrows the last file comment line as a header also needs to return false when there is no such line.

In the tests I want the long group just past the old limit: 10001 rows under "[A]", then a "[B]" group with one row. Group 0 should keep all 10001 rows and group 1 should read back as "7", "b". I also add a simple grouped read to the plain test. For the header case I use a theory with two files: one with a group marker and data before its header, and one with no groups where data comes first. In both, the one message shown should be the path plus ": no column header before the data rows." and the grid should have zero columns. Changing Width inside the editor exercises MainForm_Resize. That handler needs to skip the per-group size call when there are no groups.